The article price update form, and several other forms and sync services, still name the persistent data classes under the CaltevexCom.dati namespace. Those entity classes are now referenced as CALTEVEX.COM.dati. Every such reference needs to point there so the project builds and the price update keeps loading articles.

In the price update routine I declare Articolo as CaltevexCom.dati.articolo. I load it per item with uow.GetObjectByKey of that same type, keyed on item.gid. The entity classes are now to be referenced under CALTEVEX.COM.dati, so the declaration and the generic type argument both have to change together. If only one of them changes, the assignment mismatches or still resolves to the old name. I'm keeping the memMaps.modArt item type on CaltevexCom. Only the dati entities move, and the other call sites keep clsS_Colore, clsWLog and clsRisultatoOperazione on CaltevexCom too.

The loop logic stays as it is. That covers the null check on Articolo, the description copy and the save behaviour tied to the checkbox. The same rename applies in SettingsForm, BankSyncService, ColorGuidCatalog, ClientImportForm, ColorServerSync and PostazioniListForm, and probably elsewhere, so I'll search the project for remaining CaltevexCom.dati references. A test should check that a known gid still loads its article through the new type and gets its price updated.